The equipment tooltip misbehaves in two ways. First, the attribute requirement lines go wrong when an item's requirement count doesn't match the number of requirement text slots. With more requirements than slots, building the tooltip fails. With fewer, slots left over from a previously hovered item keep showing stale requirements. Second, when a hovered item is weaker than the equipped one, the red "minus" line shows the hovered item's own stat value instead of how much you would lose. Requirements should fill the available slots and blank the rest, and losses should show the real difference.

The requirement block in the tooltip is guarded by `_scriptEquip._attributeRequirements.Length > 0`. Inside it, the loop counts over the item's requirements and writes into `_equipAttributeRequirement[a]`. That array of Text slots has a fixed length, so two failures are possible. An item with more requirements than slots indexes past the end of `_equipAttributeRequirement` and throws partway through building the tooltip. An item with fewer requirements than slots only writes the first few, so the leftover slots keep whatever text the last hovered item put there. A player can see a requirement the current item doesn't have.

I want the loop driven by the slots rather than by the data. Iterating over `_equipAttributeRequirement.Length` means every slot is visited exactly once. At the top of each pass, if `a` is beyond the item's requirement count, I set that slot's text to `string.Empty` and continue. Otherwise the existing lookup through `_playerStats._playerAttributes` and the colouring run as before. This covers both directions with one bound. Requirements beyond the slot count are simply not displayed, which is better than an exception. The alternative is clamping the loop to the smaller of the two lengths and adding a separate clearing loop afterwards. That splits one concern across two places, so I prefer the guard-and-continue form.

One edge stays as it is. The whole block still sits under the `Length > 0` guard, so an item with no requirements never enters this loop. Whether slots are reset elsewhere in that case still needs a look before I rely on it.

The stat comparison is the second problem. When an equip is already in the slot (`_heldEquipData._scriptableEquip`), each of attack, magic attack, ranged attack and defense gets one of three lines: red when the held value is greater, plain when equal and positive, lime when the hovered item is greater. The red branch currently prints "-" followed by `_itemData._statStruct._attack` and so on. So a 3-attack sword compared against an equipped 5-attack one reads "-3 ATK", which is neither the loss nor a meaningful number. The fix in those four red branches is to print the held value minus the hovered value, parenthesised so the subtraction happens before string concatenation. Without the parentheses, C# would append the held value and then fail on the minus. The condition already guarantees the difference is positive, so the leading "-" stays correct.

Related work elsewhere affects what these numbers mean. Inventory additions now clamp equipment stats into each item's own base-plus-range rolls, so the held values compared here should stay within sensible bounds. The equip prompt confirm and the quantity prompt fixes are separate and need nothing from this file.

A test should hover an item with more requirements than there are slots and assert every slot is filled without an exception. It should then hover one with fewer requirements and assert the extra slots are empty strings, which catches the stale-text case. The existing assertion that the first slot reads "<color=red>5 Mind</color> \n" and the lime "+2 MGK"/"+1 DEF" string must keep passing. A further case with an equipped item stronger than the hovered one should pin the red line to the difference, not the hovered value.